Some small spots in the DBF data code are harder to read than they need to be. The date formatting goes through a throwaway local, some assignments carry casts that do nothing, and the record-size query in the transfer path passes a bare number 7. Tidy these so the intent is obvious, with no change in behaviour.

The YMD branch of the date formatter stores the result of dExpression.ToString(format, culture.DateTimeFormat) in a local named a and then returns it, so I can return the call directly. In the Info handling, DBI_FILTER assigns (string)dbfi.abFilterText, and the relational case assigns (bool)fRelational. Those casts are probably redundant, because the value is already that type before it goes into the object pItem. I should still confirm that abFilterText is really a string and fRelational really a bool. If either is not, dropping its cast would change what gets boxed.

In the transfer routine, the MATCHSTRUCTURE plus DONTDELETE branch calls Info(7, ref pRecSize) with only a comment to say it means record length. I plan to use DbfConst.DBI_GETRECSIZE instead. Before I do, I need to check that this constant exists and equals 7, so that the same Info case still runs. None of these edits should change output. Any existing test that covers the date format, the filter and relational info queries, and a structure-matching transfer should keep passing unchanged.